When the lobby scene loads a second time in the same process, the shared list of "Glow" halos is not started fresh. Later paths keep appending to the stale list from the earlier load. Each load should rebuild the list from that load's glowing objects so the lamps come out sorted correctly. Today the test helper has to reset the class's private static through reflection to cover this.

LightsPath keeps `halos` as a static list shared by every instance. A static `isStart` flag probably makes the first Start fill the list from objects tagged "Glow", and every later Start appends to it. `isStart` never goes back to false, so on a second load of the scene the first path takes the append branch. It appends to a list holding objects from the destroyed scene, and the sort coroutine then works on that mixed list. The test helper in Lobby covers this up by setting `isStart` to false through reflection before each build.

I want the component to reset the flag itself. Clearing `isStart` in OnDestroy does that: when the old scene tears down, the next Start begins the list again. I also need to check that no LightsPath is destroyed in the middle of a load, because that would clear the list too early. I also fix the doc comment on `halos` to say the list starts fresh on each load. Then I drop the reflection hack and its using directive from the helper. The test should call Lobby.Start twice and check that lamps stand along their paths, sorted round the ring, after the second load.